When a highscore replay fails to download, for example because the server is unreachable, the game shows the "could not load replay" message. Clicking the same replay again once the connection is back still fails and the replay never plays. A retry after a failed download should fetch the replay and start playback.

In GhostData, a download starts only when ReplayData is empty and m_isDownloading is false. At that point it sets m_isDownloading and checks s_cachedGhosts. A failed download apparently sets m_isError, and nothing clears it when a new attempt starts. So on the next click the old error state is probably still set, and the caller treats the ghost as failed again even though a fresh request would succeed. The simplest fix is to reset m_isError to false at the point where a new download begins, next to setting m_isDownloading. The error then describes only the current attempt. I prefer this to clearing it in the UI code that shows the box, because every caller gets consistent state. I still need to confirm that the failure path also resets m_isDownloading; otherwise no retry would start at all.

The test plays a run as bob and then as rich, and at rich's level end stops the server. It clicks the replay button and expects the "Could not load replay!" box. It then restarts the server, clicks again, and expects the pause button, which shows that playback began.